The texture_changer component swaps textures on up to three material slots by name. It routes two plain operations through runtime-service helpers: the null-or-empty check on each name and the "tex/" path concatenation. That makes a simple script harder to read, and it ties the file to an external runtime library for what the C# language already does. The script should read as ordinary C#, and its behaviour must stay the same: the same slots, the same resource paths, and the same self-destruction afterwards.

Right now, for each of ntex0_name, ntex1_name and ntex2_name, the code wraps string.IsNullOrEmpty in Boo.Lang.Runtime.RuntimeServices.ToBool before negating it. It also builds the resource path with RuntimeServices.op_Addition("tex/", name). If the check passes, it loads a Texture2D from that path and assigns it to the mainTexture of the matching entry in renderer.materials. After that the component destroys itself and leaves the textures on the materials. IsNullOrEmpty already returns a bool, so ToBool adds nothing. The operands of op_Addition are both strings, so the native + operator gives the same string.

I'm swapping each helper for its language equivalent in place: a direct negation of IsNullOrEmpty and "tex/" + name. I'm keeping the logic otherwise as it is. I considered folding the three copies into a loop over an array of names, but that would change the shape of the script. I'd rather keep this step a pure de-indirection. Edge cases stay the same. A null or empty name still skips its slot. The materials array still needs a slot for every index whose name is non-empty, up to index 2, which is more than the existing comment's count of non-empty names when an earlier name is empty. A missing resource still yields null through the cast.

The same cleanup applies elsewhere. In wtrace, the game object's name is built as "trace_" + nm instead of through op_Addition. Once nothing uses Boo.Lang.Runtime, the project reference to it may probably be dropped, but that still needs a check across the rest of the codebase. A test should confirm that the paths passed to Resources.Load are exactly "tex/<name>", that empty or null names leave their slot untouched, and that the component is gone after it runs.